Page user control nodes in the outline view model have no constructor that takes their declaration data. Nothing can build one directly and wire it up from its context, declaration reference and identifier the way other page controls are. This blocks building these nodes from C# code.

PageUserControlViewModel is a sealed partial class deriving from PageControlViewModel. It carries fields for the context, the global declaration reference, the identifier, the control reference name and the control reference, plus property and trigger lists. Nothing sets those fields from declaration data or binds the node to its outline type. The sibling PagePartViewModel is getting the same kind of constructor. That one ends in Rendering.BindPageControl with OutlineNodeTypes.PagePart, so I follow that shape and use OutlineNodeTypes.PageUserControl here.

I assign all the fields and create empty property and trigger lists first, then call BindPageControl last, so the binding sees a fully set-up object. Unlike PagePart, user controls take no enabled or obsolete state, so the signature leaves those out. A test should build a node and check three things: the identifier and control reference pass through unchanged, both lists start empty, and the outline node type is PageUserControl.